Two problems need fixing. The "detach" menu command fails when the selected tree node is a user-created documents folder. In that folder it should delete the selected documents from the database. Also, the per-document text that is gathered row by row and written back starts with the numeric id instead of the two text fields.

DetachDbI_Click always casts CurNode to DBNode and calls TableI.Detach(). A UserCrDocsNode is probably not a DBNode, so the cast throws. Even if it were one, detaching a whole database is the wrong action for a folder of the user's own documents. The smallest fix is a type check at the handler: for a UserCrDocsNode, call DelSelectdedFromDb() on its tableInfo; otherwise keep the old Detach path unchanged. I prefer this to making UserCrDocsNode pose as a DBNode, which would give it a TableI it doesn't have. I still need to check that DelSelectdedFromDb handles an empty selection.

In the accumulation loop, r[0] is the grouping id, because rows are compared with id == (int)r[0] and id is reassigned from r[0]. Yet the text is built from r[0] and r[1], so the id ends up in the stored text. The text should come from r[1] and r[2] in both the append branch and the new-StringBuilder branch. I need to confirm that the select feeding dt returns id plus two text columns in that order. A test should check that the stored text for a document holds its field pairs without the id, including the last group written after the loop.